Mobs spawn at the top of the field and the castle sits straight below at z -40, but the mobs probably travel on a diagonal heading, so they can miss the castle. The spawn, its spawn points and the castle should line up along that path so waves actually reach the castle. Also, pressing Next Wave should close the risk panel instead of leaving it open over the field.

Right now `Game.spawnpos` sits at (0, 0, 40), and its five `point` children form a row at z 30 with x running from -8 to 8. The castle stands at (0, 0, -40). If mobs head about -135° from the spawn, they go down and to the left and drift away from a castle on the z axis. I could change the mobs' heading instead, but moving the two ends onto the diagonal touches less. I'll put the spawn at (30, 0, 30) and the castle at (-30, 0, -30). The points run from (28, 0, 32) to (32, 0, 28), a short line across the path, so the mobs still spread out a little and still end up at the castle. The castle test hardcodes z -39 next to a castle at z -40. It should read the castle's position so it keeps pinning that a mob beside the castle takes it from 1000 to 400 hp without a game over.

Separately, `NextWavebtn` is moved under `Game.riskui` but never closes it. I'll add a listener that deactivates `riskui` before the one that calls `wavecheck`, so the panel is gone when the wave starts.